The upload tests against the backend only cover the happy path, where every measurement and offline QR link refers to a node that still exists on the server and nobody else has changed it. They say nothing about conflicts. I want end-to-end coverage for two cases. First, a measurement taken on a point that has since been deleted on the server must be dropped locally, and the user must see an attention notice about the missing node. Second, QR codes assigned offline must reconcile correctly when the server has a newer code for that asset, or when the asset has been removed.

The existing upload test signs in, downloads, makes local changes, and then uploads by pulling the handler registered through set_OnUploadClicked out of the FakeView. It invokes that handler, asserts it returns true, and waits with Until for OnUploadSetUploadButtonState to report SyncButtonStateCompleted. That invoke-and-wait sequence is written inline. New tests would need the same three lines, so I'll extract them into a small private static Upload(FakeView) helper and have the existing test call it. This is a pure refactor that keeps the existing assertions intact.

The first new scenario checks a measurement whose point disappears. After SignInAndDownload, I record a numeric measurement on pt-current for route r-2, using CalculateAlarmStatus so the stored record is realistic. Then I remove that node from app.Backend.Data.Hierarchy and upload. The expected outcome is exactly one OnUploadMeasurementsFailed call. Its first argument should be an XString with key TK.Attention and its second should use TK.Upload.MeasurementUploadFailedMissingNode. I compare keys rather than rendered text so the test doesn't depend on the localized strings. I also assert that the backend store holds no measurements, and that GetLatestMeasurementByPointId returns null locally. That last check pins down that the orphaned measurement is discarded rather than retried forever. Reading the XString keys needs BrilaNor.Core.Utils, so I'll add that using.

The second scenario covers offline QR links. I set Connectivity.NetworkAccess to None and assign PUMP-OFFLINE to a-1 and FAN-OFFLINE to a-2 through ICustomNodeIdService. I restore Internet in a finally block so a failure doesn't leave the static connectivity state broken for later tests. Then I simulate another user's activity on the backend. The pump's customNodeId and customNodeIdTimestamp metadata are replaced with PUMP-OTHER and a timestamp one minute in the future, and the fan node is removed entirely.

After upload, the backend should have received exactly one QR code submission, PUMP-OFFLINE with DidUpdate false. The fan's link never reaches the server because the node is gone, and the pump's submission is rejected in favour of the server's newer timestamp. The server metadata must still read PUMP-OTHER. Locally, the repository should resolve PUMP-OTHER to a-1, and PUMP-OFFLINE should resolve to nothing. a-2 should no longer be linked, and GetLocalChanges should be empty, so nothing lingers to be pushed again.

One edge case needs care. The "newer" comparison depends on the timestamp the device records when setting the code offline, so I put the server timestamp clearly in the future rather than near now. I also use GuidNodeIds in both tests so the Id helper maps consistently, as the surrounding tests probably do. Whether the fake backend's Store actually records DidUpdate false for a stale code, and whether the sync path removes links for missing nodes, still needs a look. If either fails, the tests are the specification to implement against.

What these tests pin down is observable behaviour only. That covers the user-facing failure notice, the server store contents, and the local repository state after a conflict. They deliberately avoid asserting how the upload service orders its calls.